Starting the host at the first scene, "Intro", gives an empty scene, because only the in-game scene has a builder. Intro should come up as the scene file has it, with the data source holding the game's data. Also, an exception's log line should say where it was thrown, as Unity's console does.

Right now the startup registers a builder only under InGameScene.Name. When TutorialMatch is off, it loads FirstScene, which has no builder, so nothing that Intro needs exists. I'm adding a small builder for Intro that creates the DataSource root, with its typeName field set to "CommonData" before Awake. To do that I reuse InGameScene.Root, which already builds an inactive root and sets a field on it, and I widen its access to internal. I'd rather reuse it than write a second copy. The UI root probably comes from UIRoots, but that still needs a look. The Instantiate helper also has to handle a null prefab by making an empty named GameObject under the parent.

For exceptions, I hook Application.logMessageReceived. When the type is Exception and the stack trace isn't empty, I write at most four trimmed trace lines, indented, to stderr. A test should load Intro and find a DataSource whose typeName is CommonData. It should also check that an exception logs its first trace lines and that the output is capped at four.